The Maestria helper in the V7 business layer still talks to the data layer through the older generic repository interface. It should use the V1 repository interface that GenericRepository is built around. It should also write the same creator code, "W100", into cbCreateur on the rows it inserts, as the framework's other rows do. Without that, its writes stand apart from the rest of the framework.

Today GetNewGenericRepository returns new GenericRepository(Context) typed as IGenericRepository. Two callers keep the result under that type: the cbMarq lookup, which runs its SQL over the distinct cbMarq values, and the lettering code, which finds the highest letter used on the same account and third party within the entry's fiscal year. GenericRepository's own declaration names IGenericRepositoryV1 as its interface, so the helper should depend on that. I'll change the return type and both locals to IGenericRepositoryV1 rather than cast at each call site. That keeps one place deciding the contract. I'll also add IGenericRepository to the class, so other callers that still use the older interface keep compiling. I still need to check that every member these two methods call exists on IGenericRepositoryV1 with the same signature and behaviour, especially the raw-SQL query used in the cbMarq region.

For cbCreateur, the helper needs a fixed creator code. I'll keep it as a private constant, next to the existing SqlDateTime-based defaults, holding "W100". That matches the value the V3 helpers use for the rows the framework writes itself, rather than some other literal. The insert paths that set cbCreateur still need a look so they all use this constant. A test should check that an inserted row carries "W100" in cbCreateur. It should also confirm that the next lettering letter and the cbMarq-based lookup give the same results as before the interface switch.